The type we pass around for headers, alias and rename maps, per-level name counts, column indexes, query-string parameters and OAuth responses is called TokenRequest. It has nothing to do with token requests: it is a general table of names to values. The name confuses anyone reading the XML/JSON row writer, the query execution paths or the Graph API helpers, and it makes OAuth code especially hard to follow. I want the type renamed for what it is, everywhere it appears, with no change in behaviour.

Today many fields, parameters and locals that hold a string-keyed table use TokenRequest. In the row writer that covers aliasMap, renameMap, concatMap, nestedSerializeMap, concatExclusions, parentPaths, columnIndexes and NameIndexes. LevelNameCounts is a ResultList of these tables, and each one counts how often a name has appeared at a nesting level. BuildColumnIndexes returns one, and ResolveMapped takes one. Elsewhere the same type carries request headers through ExecuteQueryCore, ExecuteAndCollect, CreateReader, CreateDataRequest and CreateHttpRequest. It is also the query built for insight requests, the argument to LoadTokens and ReadFlattened, and the value oauthUtils.rc() returns. None of these uses is about requesting a token, so the name is simply misleading.

I will rename the type to NameValueTable and update every reference to it. That includes declarations, generic arguments such as ResultList<NameValueTable>, and every constructor call, including those that pass a capacity, such as new NameValueTable(1), new NameValueTable(size) and new NameValueTable(ajz.G()). The members I rely on keep their current names: O for put, M for lookup, ContainsKey, Clear, G for count and y for a KeyCursor. This is purely a change of name. One option is to keep TokenRequest as a subclass or thin alias of the new type. That would leave two names for one concept, and the confusion would remain. Another is to switch to a standard Dictionary. That would change behaviour. BuildColumnIndexes documents that when two names map to the same column, the first one enumerated keeps it, so enumeration order through KeyCursor matters. BuildQueryString also depends on iteration order for its output. I am not willing to risk either.

The part that needs care is inheritance. LoadTokens is overridden in several classes, and one of those overrides throws a FilterException because that stream cannot take a key map. ReadFlattened is also overridden, and ExecuteQueryCore, CreateDataRequest and CreateHttpRequest are virtual. If any override keeps the old parameter type while its base uses the new one, the build fails, or worse, a method no longer overrides the one it was meant to. So I will change the base declarations and every override together. Method names such as LoadTokens keep their wording. Renaming them is a separate and larger change.

CreateDataRequest is public virtual, so callers or subclasses outside this assembly may break. I still need to check whether anything outside the project derives from these classes or calls this method. I also need to search for places that refer to the type by string, such as reflection or serialization, because a rename would miss those silently. I have not confirmed that any exist.

No logic moves. The counting in the element-start path still reads the previous count with M, increments it and stores it. The per-level tables above the current nesting level are still cleared. The OAuth code still copies response keys after the fixed 30-day ExpiresIn, so an expires key in the response overwrites it. I have to keep all of this exactly as it is.

For tests, the main check is a clean build with no remaining references to the old type name. Beyond that, the existing behaviour should hold. BuildColumnIndexes should still give a column to whichever conflicting name is enumerated first. ResolveMapped should still queue outside an array and return the key inside one. BuildQueryString should still produce "metric=a&period=day" for those inputs. The LoadTokens override on the flatten-only stream should still throw its FilterException.